Several device test classes each spell out the same sequence: download a zone's dues, open the first due's registration, open its menu and tap a row. The copies have already drifted. Some wait after opening the menu and some do not, and one is fixed to the South zone. I want one shared, zone-aware way to reach a registration's menu row, so every test takes the same path and a fix to it lands everywhere.

In this test class, a private static RegistrationMenuRow(int row) appends a fixed list of commands to DeviceSession.Downloaded("South zone"). The commands are "item List_pi 0", "wait", "click btn_registration", two waits, "click btn_menu", "wait", "item grdinspection " + row, and two more waits. Two tests use it, with rows 12 and 7. Other classes repeat the same list inline: an Open helper, the elevator test, PropertyJobTests' RegistrationMenu(entry) and SystemsJobTests' RegistrationMenu array. Some of those copies drop the "wait" after "click btn_menu". SystemsJobTests also needs the North zone.

The sequence is about how to drive the device, not about any one test, so it belongs next to Downloaded on DeviceSession. I'll make it a public static RegistrationMenuRow(zone, row) there. This file's private helper then goes away, and both call sites pass "South zone" along with their row. The zone has to be a parameter because one systems test downloads "North zone". I'll keep the wait after "click btn_menu" in the shared version, as this file already has it. The copies that lacked it will gain one extra wait before tapping the grid row. That should only make them more patient, but the affected tests still need a run to confirm it.

Once the private helpers are gone, the files that only needed Concat for them can drop using System.Linq. This file's remaining Take and Skip calls still need it, so its usings stay. No new test is needed. The existing ones should pass unchanged: the InsReportView send, the ViolationHistory lookup, the fire pump, the map screen and the property edits.